The SignOut helper in this test file opens the side menu and finds the "Sign out" button with its own copy of logic that the identity tests already have. Two copies can drift apart, so sign-out should reuse the identity tests' menu and button helpers.

SignOut taps the first UIButton among the top controller's left bar button items' custom views. It then looks up the first UserCell under GroceryContainerViewController's view and waits for the cell's superview to reach alpha 1. After that it picks the first visible button titled "Sign out" inside the "loggedInView" outlet. IdentityTests has OpenMenu, which starts with the same bar-button tap and returns the user cell, and Button, which finds a visible button by title. Both are private today, so I make them internal and call them from here instead of keeping a second copy. I still need to confirm that OpenMenu waits for the menu the way this code does.

One difference: Button uses FirstOrDefault, while the current lookup uses First. A missing button would now reach app.Tap as null instead of throwing during the lookup. The rest stays as it is: the alert wait, the "Sign out" answer, and the SignedIn check. The sign-out tests should still pass unchanged.